The print-layout code that turns a form control into a text link uses two locals named `str1` and `str2`. They hold the control's caption and its formatted value. The names say nothing about what they contain, so anyone reading or changing this branch has to trace every assignment to tell the label from the value. That is especially awkward in the final formatting, where caption, value and trimming are combined. The two variables should be renamed to descriptive names. Printed output must stay exactly the same, for every data type and for labels.

Right now this `else` branch starts `str1` and `str2` as empty strings, then sets `str1` to `control.Caption`. For a `SimpleEdit` whose `EditValue` is neither null nor `DBNull.Value`, it fills `str2` according to the data type. Booleans become "Да" or "Нет". Doubles have '.' replaced with ',' and go through `FormatDoubleForPrint`. Dates use `ToShortDateString`. Integers also go through `FormatDoubleForPrint`. Anything else uses `ToString` when the value isn't null. A non-`SimpleEdit` with a non-null `EditValue` gets `ToString` as well. A `SimpleLabel` prints only its caption. Other controls print the value in bold when the caption is blank, and "caption: value" otherwise.

The only issue is readability. `str1` is always the caption and `str2` is always the printed value, so I'll rename them `caption` and `value`. I'm staying with plain renaming and not restructuring the branch, for example by caching the repeated `(control as SimpleEdit)` casts or dropping the initial `string.Empty` that is immediately overwritten. Those changes are worth doing, but they deserve their own review. Mixing them in would make it harder to confirm that the output is unchanged.

Both names are locals, so I need to check that neither shadows a field or parameter in this method. `value` is a contextual keyword only inside set and event accessors, so using it as a local here is fine. Every read and write has to move together, including the `value.Trim()` calls and the reassignment to "" when the trimmed value is empty. Because they are locals, nothing outside the method is affected. I'll still do a quick search in the surrounding method for any other `str1`/`str2` use that could be caught by a careless replace.

Tests should fix the current output before and after the rename. That means checking the boolean words, comma-decimal formatting for doubles, `FormatDoubleForPrint` for integers, short dates, the label-only case, the bold value when the caption is blank, and the "caption: value" form with the value trimmed. A null or `DBNull` `EditValue` on a `SimpleEdit` should still give "caption: " with an empty value.